The territory defence test presses the save button by calling its click handler directly. It ignores whether the button is actually shown and enabled. It should press the button the way a player would, so the test only passes once the save button is really available.

In the territory test, after moving a character and checking that CharDeckManager.IsDeckChange() is true, the code sends "OnClick" straight to _objectTerritorialDefenceSave. That fires the handler even if the button is hidden or inactive at that moment. So the test can pass when a player could never reach the save. The LobbyStart helpers already include TapWhenOn, which presumably waits until the object is on and then taps it. That matches how the rest of the flow drives the UI with RunUntil, so I'll use it instead of adding a separate visibility assertion.

The rest of the test stays as it is. It runs until exactly one territoryExtractionStart request exists and the deck-change flag clears, then checks the set_flag and object_index payload. Alongside this, LobbyStart's setup resets the deck change state. Without that, a changed deck left by an earlier test could mean the IsDeckChange check passes, or stays set, for the wrong reason.